In the Add, Update and Delete paths of this Welririx.Resources component, every transaction and savepoint name is built at run time by joining two literals, such as "A_" plus "1031_1056". That is needless noise. It also makes the names harder to search for when tracing a transaction that failed to commit or roll back. I want each name written as one plain literal so the code reads cleanly and greps easily. Behaviour must not change: the same names must reach BeginTransaction, CommitTransaction and RollBackTransaction, and the error results must be unchanged.

Add, Update and Delete each wrap their work in a named transaction. The name is always an operation prefix ("A_", "U_" or "D_") joined to the fixed suffix "1031_1056". Each method passes the name to BeginTransaction, then to CommitTransaction on success. On failure, or when an exception is caught, it passes the name to RollBackTransaction. In the catch block the rollback result is added to res along with ADD_FAILED, UPDATE_FAILED or DELETE_FAILED. Both halves of every name are constants, so the joined form tells the reader nothing. The C# compiler probably folds the constants anyway. The real cost is readability, and a search for "A_1031_1056" misses these calls.

I will write each name as a single literal with exactly the same text. I considered pulling the three names into private constants, since the code repeats each one four times. But that adds new members to a file whose other code keeps this same plain shape, and the task is only to tidy the expressions, not to restructure them. Single literals keep the change small and behaviour the same. The risk is a typo that makes Begin and Commit names differ and breaks the pairing. For each operation I have to check that all four calls use the same string. I also have to keep "A_", "U_" and "D_" in their own methods.

No control flow changes. The IsSuccess checks, the += and = choices on res, and the catch handling all stay as they are. Callers see no difference because the string values are identical. The other cleanups in the same namespace, such as removing stray semicolons, using lock instead of manual Monitor calls, and fixing indentation, are separate edits. None of them touches this file's transaction calls.

A test should run Add, Update and Delete against a transaction layer that records calls. For each operation it should check that BeginTransaction and CommitTransaction get "A_1031_1056", "U_1031_1056" or "D_1031_1056" as before. It should also force the failure branch and check that RollBackTransaction gets the same name. Finally, it should check that the catch path still appends the matching failure result.